The SystemBrowser class stores its translation provider in a field whose name is misspelled (`_tranlationProvider`). That typo is repeated everywhere the field is used: the success page HTML, the error page helper and the constructor. It makes the code harder to search and read, and it does not match the `_translationProvider` name used for the same dependency elsewhere in the client. The field should be named correctly throughout the class, with no change to behaviour. The success and error pages the browser returns after sign-in should look and read exactly as they do now.

SystemBrowser takes an ITranslationProvider in its constructor and assigns it to a private readonly field spelled `_tranlationProvider`. Everything that turns the sign-in redirect into a page reads from that field. The raw success page template pulls the title and detail strings from it through GetTranslation with the keys "SystemBrowser.SuccessResponse.Title" and "SystemBrowser.SuccessResponse.Detail". The title key appears twice, once in the title element and once in the heading. GetErrorPage also passes the field to AuthenticationErrorPage.Create. Nothing is broken functionally. The misspelling is the whole problem: searching for `_translationProvider` misses this class, and the name differs from other classes that hold the same dependency under the correct spelling.

The fix is a plain rename of the private field to `_translationProvider` at every use. There is one declaration, one assignment in the constructor, three interpolations inside the HTML template and one argument in GetErrorPage. The field is private, so nothing outside the class depends on its name. The constructor parameter is already spelled `translationProvider`, so the public signature and dependency injection stay as they are. I want to use the IDE's rename rather than hand edits. The references sit inside an interpolated raw string literal, and a missed one would fail to compile rather than misbehave quietly. Even so, a compile error is the only safety net here, so I'll build afterwards. I'll also check for reflection or string-based references to the old name, although a private field is unlikely to have any.

I'm tidying similar names in other classes at the same time, such as the notification provider field in GeneratePinOperation and the server config field in AccountFormatter. Each of those stays its own mechanical rename. No test should need to change. If an existing test renders the success or error page, it should still see the same translated title and detail strings, which confirms the rename left the output alone.